The falling bulb effect keeps its particles in a field named for dust. That name does not describe what the class draws, and it is confusing next to any real dust effect. Other field names in the project have the same problem. The debug overlay's font field is named after a typeface it does not load. The sprite focus helper keeps its focused sprite in a one-letter static. I want these fields named for what they hold, and nothing about behaviour should change: particles fall, sway, spin, recycle and draw exactly as before.

Bulbs builds a list of EffectParticle objects in its constructor. It loads the Textures\Background\object texture for each one and places it through GetNewPosition with the flag set to true, repeated for as many particles as the particles field holds. Update moves each particle by speed times acceleration. It also advances the a0 angle and adds a horizontal sine sway. It then bumps Rotation by the elapsed seconds plus rotationIncrement and wraps the result to a full circle. When a particle drops more than 100 pixels below the screen rectangle, or drifts more than 100 pixels past its left edge, GetNewPosition recycles it. Draw passes every particle to spriteBatch.Draw. All of this is fine. The only problem is that the list is called dustParticles, which is probably left over from a dust effect the class was copied from.

The cause is naming alone, so the fix is a rename of the field to bulbParticles. I could have gone more generic with something like "particles", but that name is already used by the int field that sets how many to create. Reusing it would collide, or at best read badly. bulbParticles matches the class name and leaves the count field as it is.

The rename touches every use inside the class: the declaration, the constructor's initialisation and Add calls, every indexed access in Update, the recycle call, and every argument in Draw. The field is private by default and has no access modifier. Because of that, nothing outside the class should depend on it, though I will still search the project to confirm. Nothing else in the class changes. That includes the sway amplitude of 1, the 100-pixel margin, and the rotation step that depends partly on frame rate. The existing comments also stay as they are.

I will apply the same cleanup to the other vague fields. In Debug, the SpriteFont field SegoeUIMono actually loads Font\Thickhead, so I rename it to font in the Initialize-style setup and in the DrawString call. In SpriteExtension, the public static f becomes focusedSprite. That one is public, so I have to find every reference across the project and update it, or the build will break. The assignment and the comparison inside the focus test both need the new name. Any other callers reading it still need a look.

There are no real edge cases, because the logic is untouched. The only risk is a missed reference. For private fields the compiler will flag it. For the public static, a search plus a build will catch it. Reflection or serialization against these names would not be caught that way, and I think that is unlikely here, but I will check.

There is not much behaviour to pin down with a test. If I add one, it should check that Bulbs still creates particles-many entries, and that after Update a particle beyond the bottom or left margin has been repositioned. The focus check should still give focus to only one sprite per frame when the pointer is down.